When the export progress dialog is shown without an owner and an asynchronous export finishes or fails on a worker thread, nothing happens. The dialog stays open and never closes with OK, and errors are lost without a trace. It should react to completion and errors from another thread the same way whether or not it has an owner. A regression test should cover the ownerless case, because that is where it silently breaks.

In the dialog, the handlers for ExportFinished and ExportError check InvokeRequired. When the event arrives on a worker thread, they marshal back with Invoke only if this.Owner is not null. In every other case they just return. An ownerless dialog therefore drops both events whenever an async exporter raises them from its own thread, and the existing comments say so. Invoke does not depend on an owner, only on the dialog's handle, so the owner guard is probably left over from an assumption that no longer holds. I drop the condition and always marshal. The comments then say why: controls may only be touched on the UI thread, and ExportError follows ExportFinished.

I keep the early return after Invoke, so the marshalled call does the work once, on the UI thread. The rest of each handler stays the same, including the Cancel() call on completion. One edge case is a dialog whose handle has not been created or has already been destroyed when the event fires. Invoke would throw there, so whether that can happen needs a look.

The test builds proxy IRecordingExport and IRecordingExportPlugin objects. The plugin reports Signals and AsyncExport caps. The export records the ExportFinished subscription, and its ExportAsync starts a background thread that waits until the dialog is shown and then raises ExportFinished. The test shows the dialog with no owner, pumps DoEvents in a bounded loop while the dialog is visible, and asserts that DialogResult is OK. That captures the ownerless, cross-thread path that used to be dropped.